In the progress calculation loop, the local that receives the speed from GetNearest is named as if it were a minimum. Within the loop it is simply the speed applied to the sector being consumed. The name should say that, so readers don't misread the accumulation. Behaviour must stay exactly the same.

The loop builds a dictionary of timelines keyed by TimerType and repeats until each timeline has one sector left. On each pass it calls GetNearest to find the timeline whose first sector ends soonest, and that call also hands back a speed through an out parameter. It then trims the other timelines to that end and adds generalProgressSpeedMilis times the sector's duration times that speed to ans. The local is called minSpeed. Whatever GetNearest does internally to produce it, and that still needs a look, this loop uses it only as the speed in force over the consumed interval. Read beside the ans line, "min" suggests something it doesn't mean here.

I'll rename only the local, in its declaration, the out argument and the multiplication, to a name that describes the sector's speed. I won't touch GetNearest's signature or its parameter name, to keep this a pure readability change. The nearby renames elsewhere are of the same kind. Nothing else should change, and a test should pin that ans comes out identical for a fixed set of timelines.